The policy notification service in the print agent still logs through the shared library's logging (`Log.Report*`, log levels, `LogSource`). The rest of the agent is moving to its own logging. Because of that, this service cannot be built or exercised without the shared logging assembly. All of its messages should go through the agent's logger instead, keeping the same levels and texts. A related problem: asking for the notification of a job that is not pending currently crashes with a null reference. It should simply return no notification.

Right now the service imports `ElteLix.Library.Shared.Logging` next to `ElteLix.PrintAgent.Logging` and writes through `Log.ReportVerbose`, `Log.ReportError`, `Log.ReportException` and `Log.ReportInfo`. One error call also passes `LogSource.KPrintAgent`. The static constructor routes the Electron library's `LogAction`, `LogErrorAction` and `LogExceptionAction` into those same `Log` methods. So the whole file, including the Electron bridge, is tied to the shared logging assembly. The policy service class and its host are being moved off it in the same effort, so leaving this file behind would keep the dependency alive.

The mapping I want is mechanical and keeps the levels. Verbose calls become `Logger.LogVerbose`, and error calls become `Logger.LogError`. The exception call becomes the `Logger.LogError` overload that takes the exception first. That overload handles both the delegate in the static constructor and the catch block that reports the ee error. The info-level message about an unparsable `httpTimeout` becomes the plain `Logger.Log` call. The `LogSource.KPrintAgent` argument has no counterpart, so I drop it. The agent's logger presumably already identifies the print agent, though that still needs a look. Once nothing else references the shared namespace, the `using` goes.

I could add a thin adapter named `Log` with the old method names. That would keep this file untouched, but it would preserve the shared-library vocabulary (`Report*`, `LogSource`) in agent code for no real gain. The other changed files call `Logger.LogVerbose` directly, so matching them keeps the agent consistent. The message texts and format arguments stay as they are, so anyone grepping existing logs still finds the same lines. The `a ?? new object[0]` guard in the Electron delegates also stays, because those callers may pass null argument arrays.

While in `GetNotificationImpl` I want to fix a real bug. The `if (notifications.TryGetValue(...))` has no braces, so only the log line depends on it. The `return jobNotification.Notification` always runs, and when the key is missing, `jobNotification` is null and that line throws. A request for a job that has already been answered, cancelled or timed out ends up as a server error instead of an empty result. Making the return `jobNotification?.Notification` gives callers null for an unknown job. I keep the log line inside the `if`, so the "Returning notification" message only appears when there is one. Whatever sits upstream of `GetNotificationImpl` still needs checking to see how it serialises a null `JObject`.

A few places deserve care. The `throw exception;` in the authentication path is not part of this logging task, so I am not touching it. The error logged before throwing "Couldn't launch notification exe" loses its source tag but keeps its text. The static constructor runs once per type, so the Electron actions are rebound as soon as the type is first touched. That includes tests that create a `PolicyNotificationService`.

For tests, the new services test file starts the policy service host on port 9191 and expects Basic-auth or error responses. That exercises the wiring around this class. What a test of this file should pin down is that asking for the notification of a job key with no pending entry returns null without throwing. A second check is that constructing the service and driving a notification produces log output through the agent's logger, without the shared logging assembly loaded.